The calculation code carries stale using directives that point at namespaces it no longer needs, such as the ProfiNet, Et200 and graph-helper namespaces. Those imports add noise and create dependencies on namespaces nothing here uses. The file should import only what it actually references, with behaviour unchanged.

This file is in the Cyravex.SelectionTool.Business.Calculation.IndustrialControls namespace. It imports Cyravex.SelectionTool.Model.Graph.Helper and a set of Cyravex.SelectionTool.Specific.IndustrialControls.CalculationLogic.Communication.ProfiNet namespaces: the base one plus Et200, Et200.Mp, Et200.Sp and Hcs. From what I can tell, nothing in the file uses types from these. I plan to drop those six directives and keep the Business.SelectionTool Model, Helper, ValueObjects and Services imports, along with Cyravex.Units.

The same cleanup is running across several calculation files, where unused usings and outdated status names are also being fixed. In this file I am only removing directives, so nothing should change at runtime. The risk is an extension method or attribute that resolves through one of these namespaces. The check for that is a clean build with no new unresolved-name errors. I don't see value in a new test here. The existing calculation tests should keep passing unchanged.